The UI tests repeat themselves. Both the folder scan in the picture tests and the file adding in the shared test helpers disable the page's controls, start the work, wait for the "send" button to be enabled again and count the page's images. The same steps are written out twice. Closing a window on the UI thread also needs a dummy function that returns True. I want this test code shorter, with the add-then-count sequence kept in one place, and no change in what the tests check.

Right now Scan in PictureTests and AddFiles in the Ui module each run the same steps. They call setControlsDisabled("y"), then start something (the add-folder popup plus a click on its scan button, or StartResizing on the UI thread). Then they wait until $("send").disabled is "False" and read frameDocument().images.length. OnUi only takes a Func(Of T), so closing a box or a form needs a lambda that returns True just to satisfy the signature. I'll add a Sub overload of OnUi that takes an Action and calls uiThread.Invoke, and use it for box.Close() and form.Close(). I'll also put the disable/start/wait/count steps in one helper that takes the starting step as an Action. Scan and AddFiles then pass in only what differs.

The helper has to keep the order: disable first, then start. Otherwise the wait could see the button already enabled and return before the work has run. AddFiles still has to marshal StartResizing through OnUi inside the action, because the helper doesn't switch threads itself. Scan's doc comment gets shorter because the helper's own comment now describes the disabling. The existing expected counts in the tests stay as they are. These tests already pin the behaviour, so they just have to keep passing.